The AI brake sector trigger handlers are hard to read. Every access to the AI car's script is written as a non-generic GetComponent lookup by type, followed by an explicit cast. On both the enter and exit paths this awkward pattern repeats for every field set: inSector, the rear wheel brake torques, and isBreaking. The wanted outcome is cleaner, idiomatic Unity code with identical behaviour, so that AI cars still brake in the sector exactly as they do now. The point is to make the script easier to maintain and consistent with the rest of the project.

The sector's enter and exit handlers check whether the other collider is tagged "AI". They then fetch the AICarScript from other.transform.root many times in a row, each time with the legacy form GetComponent(typeof(AICarScript)) cast back to AICarScript. On entry the handler reads currentSpeed. If that speed is at or above minCarSpeed, it sets inSector to true and applies maxBreakTorque to wheelRR and wheelRL. Otherwise it clears inSector and sets both brake torques to zero. In either case it then sets isBreaking to true. On exit it clears inSector, zeroes both rear brake torques and sets isBreaking to false.

Nothing here is functionally wrong. The trouble is readability: the cast-and-typeof form buries the actual assignments in parentheses. Unity's generic GetComponent<T>() returns the typed component directly and is the usual modern style. Switching to it removes the casts and makes each line say plainly what it sets.

The code suggests a tempting next step: fetch the component once into a local variable and reuse it. That would also avoid repeated lookups. I am keeping this change to a mechanical swap of the lookup syntax and leaving every call site where it is, so that nothing else can shift. Caching can be a separate step. Behaviour for edge cases stays the same. If the root has no AICarScript, the lookup still returns null and the member access throws, just as the cast version would. The >= comparison against minCarSpeed and the order of assignments are untouched.

Other scripts probably use the same legacy pattern, so it is worth checking them for consistency in the same pass. A play-mode test should pin down the existing behaviour. An AI car entering above minCarSpeed should get maxBreakTorque on both rear wheels and have inSector and isBreaking set to true. A slower car should get zero torque with inSector false and isBreaking true. After exit, both flags should be false and the torques zero.